The game's UI test classes each carry their own copies of the same helpers: starting a new game and getting past the intro, reaching a commissioned or fully opened network, finding and pressing a button by its text prefix, and typing into the visible text field. The network job tests have one private set, and the interface and growth tests have others with different names and slightly different steps. These copies have started to drift apart. I want one shared way to reach these game states and press buttons, used the same way in every test class, so that a fix or change in one place applies to all of them.

This test class has eight private helpers. Start presses НОВАЯ ИГРА, sends Space up to 40 times while the `_introActive` field is true, and asserts that the intro ended. Commissioned calls Start, then loops on `RunCommissioningStep` and `Advance(1.0)` until `IsCommissioned`. Opened calls Commissioned, then grows to three nodes, plans a route between the cheapest missing pair and builds it as `FiberMainline` until it succeeds, and asserts `OnboardingComplete`. PressStart finds a button through Find, throws an `InvalidOperationException` that lists the visible buttons if none matches, emits Pressed, and steps ten frames. The interface tests have their own versions (Play, Begin, Qa, Submit), and the growth tests have FinishOpening, PressStarting and NameField. The steps differ between them: one class ends the intro with Space, another goes through GameRoot's QA fixtures. Nothing keeps these copies in line with each other.

I am moving all of this onto `GameHarness` as instance methods, so that calls can be chained. `Starting(prefix)` is the old Find. `PressStarting(prefix)` is the old PressStart, with the same error message and the same ten-frame step. `NewGame()` replaces Start, and `Commission()` and `CompleteOpening()` replace the state helpers. `Edit()` and `Submit(text)` cover the text field cases in the other classes. A test then reads as `new GameHarness().NewGame().Commission()`.

I thought about keeping the public-call loops from Commissioned and Opened and putting them in the harness. But GameRoot already has `RunCommissioningForSmoke` and `CompleteOpeningForSmoke`, which the interface tests reach by reflection, and the game's own smoke checks use them too. Sharing those fixtures means there is one definition of "commissioned" and "opened" instead of two that can disagree. The cost is that these tests no longer check, along the way, that commissioning is reachable through the public calls. That is still covered: CommissioningRunsThreeStepsThenUnlocksSpeedThree presses each step button itself. Opened also asserted `OnboardingComplete`. I should check that `CompleteOpeningForSmoke` really leaves the network in that state, because FlowRuleButtons and the mandate test depend on it.

The intro key changes from Space to Enter, and the failed-intro case now throws instead of calling `Assert.False`. Enter probably advances the intro the same way Space did, but that needs a check against GameRoot's key handling. Otherwise every test that starts with NewGame fails immediately. The 40-press cap stays. The node decommission test still sends `Key.Space` on its own, so the Godot using stays in this file. `using System` can go, because `InvalidOperationException` and `StringComparison` no longer appear here.

Grow and MissingPair stay private to this class, because only the job tests use them. PlannedRouteClosesTheFirstRing still needs MissingPair, and several tests still call Grow after Commission. AwaitPress also stays, but it now loops on `game.Starting(prefix)` for up to 1000 waits, each of 24 simulated hours when `advance` is set, and finishes with `game.PressStarting`. In the other test classes, every Play/Begin/Qa/Submit/NameField/FinishOpening/PressStarting call moves to the harness methods. The growth tests change from a static `PressStarting(game, …)` to `game.PressStarting(…)`.

No test needs new assertions. The point is that each existing assertion still holds when the state is reached through the shared harness: the ×3 button is disabled before commissioning and speed 3 works after it, policy and discipline follow the flow-rule buttons, the mandate level and budget change after an advance, and the decommission takes two presses with a refund. If one of these starts to fail, the likely cause is a gap between the fixture state and the old loops, not a new bug in the game.